The code looks up data systems through `App.Game.DataSysMgr.GetDataSys` with a mix of identifiers. The tower raid system alone is reached as `SystemType.EST_DATA_SYS_TOWER_RAID`, `def.SystemTowerRaid`, `sys_def.def.SystemTowerRaid` and `DataSysModuleType.TOWER_RAID`. The user system has just as many spellings. Because of this, a reader can't tell at a glance that two call sites mean the same system, and renaming or renumbering one id set risks silent mismatches. Every lookup should use one consistent identifier scheme, starting with the tower raid floor item.

In the tower raid item, four places fetch the tower raid system: the click handler, the floor setup that hides the hero for floors outside `GetCurrentFloorData()`, `IsRaidFinished`, and `IsUnFinsihed`. Each one casts `SystemType.EST_DATA_SYS_TOWER_RAID` to int and then casts the result to `DataSysTowerRaid`. Other screens reach the same system through other names, such as `def.SystemTowerRaid` and `DataSysModuleType.TOWER_RAID`. Nothing in the code ties these names to each other, so I can't tell from it whether they resolve to the same value. I want one enum used everywhere, and `DataSysID` already names it: `DS_TOWERRAID` for this system and `DS_USER`, `DS_ITEM` and `DS_EVENT_ADVENTURE` for the others.

I could wrap the lookup in a small helper on this class, but that only tidies one file and the scattered aliases would stay. Using `DataSysID` at the call sites is mechanical and keeps each one readable. I keep the `(int)` cast here because it matches the existing style. Some other call sites pass the enum without a cast, which should be fine as long as `GetDataSys` accepts both forms or there is an implicit conversion; that needs a check.

The risk is that `DataSysID.DS_TOWERRAID` might not hold the same numeric value the old constants did. If the values differ, the `as` cast returns null and the next call throws. So I need to confirm the numbering, and the test should open the tower raid screen and click both a finished floor and an unfinished one. The same migration has to go through the tower rank wrapper, the home building indicator, the tower raid frame wrapper, and the user, item and adventure lookups elsewhere.